The text printer fails when Print gets a null array of lines. It also lets a long wrapped line run past the bottom of a page instead of moving it to the next page. Null input should print nothing, and wrapped lines should stay within the page.

Print stores text straight into linesToPrint, so passing null probably makes the page-printing handler throw when it reads the lines. Falling back to an empty array lets the job run and print nothing. That is simpler than guarding every later use of linesToPrint.

In the page loop, each line's wrapped height is found by measuring it with maxLineWidth and dividing by the height of one unwrapped line. That gives usedWrapLines, but the line is drawn even when linesPrinted plus usedWrapLines goes over linesOfPage. So the last line on a page can spill past the bottom margin. I plan to check before drawing and break out of the loop when the line would not fit, so the same currentPrintLineIndex starts the next page.

One edge case matters: a single line taller than a whole page would be pushed forward forever. To prevent that, I record pageStartIndex when the page begins and only break if at least one line has already printed on this page. Tests should cover a null array, a wrapped line near the page end moving to the next page, and an oversized line still being printed rather than looping.